The DGCalc numeric control in decimal format should never hold a value below its configured minimum. Code can currently assign something like -5 when the minimum is 0. That value should be clamped to the minimum, and a regression test should lock this in.

The only change is to the tests. I'm adding a Fact that puts a DGCalc on a form with the OnForm helper, sets TextFormat to DGCalcNumericFormat.DECIMAL and NumericMinValue to 0, assigns NumericValue = -5, and checks that NumericValue reads back as 0. I compare to six decimal places because decimal-format values are probably doubles, and that tolerance avoids flaky equality. Then I close the form the way the neighbouring tests do. I still need to confirm in DGCalc's setter that clamping happens on a programmatic assignment and not only on user input or text validation. If it doesn't, this test will expose that.

I'm testing the case where a negative value is assigned directly because that is the exact bug the task describes. The test sets the minimum before the value, so the ordering is fixed. A test that sets the minimum after the value, or one for values above NumericMaxValue, could follow. This test leaves the other formats and the maximum bound alone.